The thread test that plays a built theme sets up its own half-made project by hand, unlike the package-build tests. It should use the same saved "theme" fixture the build tests use, so both exercise a realistic project and stay consistent.

In AKPackageBuildTests, the helpers Image and Project are private static. Project builds a saved project "theme" with an effect, a 300x500 wallpaper, a shortcut icon and a thumbnail, the way the new-project dialog and the grid make one. The thread test in the other test class duplicates a thinner version of this. It creates two screens, empty MetaData and Other, and an e.vui effect. I want that test to call Project(root) directly, so the helpers must be visible outside their class. Making them internal is enough, since both classes probably sit in the same assembly. I'm not moving the helpers into a shared base class. That would be a larger reshuffle than this reuse needs.

The thread test then only adds its lock-screen image under root/files and builds into root/output. It must delete root first, because Project writes into fixed folders under a temp path that earlier runs may have left behind. The test should still assert that PackageBuild returns true for this fuller project.